When a component's background work started through ExecuteAsync throws, the controller never finishes loading: components that depend on it never initialize and AllInitialized stays false. A failed async read should not leave the whole load stuck. Dependants should still load.

In the controller, worker_DoWork unpacks the AsynHandler from the event argument, calls it, and only then calls semaphore.Release(1). If the handler throws, the release never happens. The semaphore probably gates how the controller waits for pending async work before moving on to dependants. A single throwing delegate then keeps the count short for good, so the load stalls and components like cNeedsAsync never run Init. The fix I'm choosing is to wrap the call in try/finally so the release runs whether the delegate returns or throws. The exception still reaches the BackgroundWorker, which should surface it through worker_RunWorkerCompleted. I should still check how that handler treats e.Error.

The test adds cAsyncFails, whose Init sets its data and then queues an async action that throws InvalidOperationException. It also adds cNeedsAsync, which requires cAsyncFails's C through _RequireComponent_i and reads it in Init with GetArgument. After Load, controller.AllInitialized must be true.